The KB40 part data panel assumes a technology object is always present. When the part is opened without one, the panel still builds the stack-angle chooser, enables the "Invert TX1" option from the selected stack angle, and tries to copy head settings to a similar stack once the pallet is Ready. All of these depend on technology data that is missing. The panel should still open and stay usable in that case. The invert option should follow the part's own flip state, and stack-dependent behaviour should be skipped quietly.

Right now GetUI always shows the StackAngle choice box, backed by StackAngles. On the Center page it enables or disables the InvertTX1 checkbox from StackAngle.Item3. UpdateSimilarStack returns early only when mData.State is not KB40Pallet.EState.Ready. Otherwise it calls Centering.FindStack and copies head settings across. StackAngle, StackAngles and Centering probably all come from mTech, so a null mTech probably makes the panel throw or show an empty, meaningless list. I need to confirm where those members read from.

I'll treat mTech == null as a real state and not build a fake technology object. The stack-angle chooser is only added when mTech exists, because without technology there are no angles to pick. For InvertTX1, the flag StackAngle.Item3 is the "flipped" part of the chosen angle, and mData.IsFlipped already holds that fact for the part. So with no tech I use mData.IsFlipped, and with tech I keep StackAngle.Item3. The checkbox stays disabled when the part isn't flipped, as it is today. UpdateSimilarStack also returns early when mTech is null, since finding and updating a similar stack needs the centering data. I also need to check whether other handlers behind the chooser, or the StackAngle getter itself, touch mTech when the UI builds. This includes anything on the Pages tabs.

A test should open the part UI with mTech null and confirm three things: it doesn't throw, no StackAngle choice is present, and the InvertTX1 checkbox's Disabled state matches !mData.IsFlipped. It should also confirm that a Ready pallet with no tech doesn't call FindStack. With tech present, behaviour should stay the same as today.